The integer message codes in GUIUnityInterface (StartServer, JoinServer, Attempt, EndBot and so on) have no names that say what each message carries. Code on the Unity side has to pass raw codes, which are easy to mix up. Named message identifiers, and named display and connection timers, would make the bridge between game and phone easier to read and harder to misuse.

Today GUIUnityInterface defines plain int constants such as TimerStart = 12, DetectiveStart = 13 and EndBot = 14. It also keeps state ints like idle = 0, join = 1 and create = 2. Nothing names what a given message means when it goes from Unity to the service. I want an enum of message kinds whose members are set from the existing constants, for example nickname from StartServer, IP from JoinServer and the detective answer from EndBot. That way the numeric values stay the same for anything that already switches on the ints. I also want a small enum naming the equation, detective and connection timers. I keep the constants and do not replace them, so current callers still work. The new AndroidUnityInterface already refers to GUIUnityInterface.JoinServer, so the constants must stay public.

The `using Log = AndroidLog.Log` alias also goes. Before dropping it I need to check whether anything left in this class uses Log. The member named UNITY_SEND_LEAVing_BUTTON has odd casing, and I keep it as it is.

A test should check that each enum member's value equals the constant it is built from.